The tests still expect the signed-in test user to be called "admin" in lowercase, but that user is now "Admin". The export test's history check looks for "admin" and fails to match. The test should expect the user name the session actually carries, so it passes again.

The export test signs in through `auth`, generates the current snapshot, and then asserts that `GetExportHistory(null)` contains a successful `CURRENT_SNAPSHOT` entry whose `User` equals "admin". The comparison is an ordinary string equality, so it is case-sensitive. Elsewhere the sign-in tests now expect `auth.userName` and `auth.userCache` to be "Admin", and the role tests now pass "Admin" as well. So the seeded user's name is capitalised, and the export history presumably records that name as given, so "admin" no longer matches.

I change only the expected string to "Admin". I don't loosen the lambda to a case-insensitive compare, because the test should pin down the exact name the history stores. The export type and the `Success` conditions stay the same. Several sibling tests are switching from ad hoc lookup rows to seeded ids, so this belongs to the same move onto seeded data. Any other assertion that still expects the lowercase name probably needs the same fix, and that is worth a search.